Some small spots in the IxnoTix code carry needless clutter. GetFileStatus stores its result in a throwaway local before returning it, the spectral band limit settings cast a float to float, and bad-pixel parsing uses an extra temporary. This should be tidied up so the code reads plainly. Behaviour must not change.

Right now the instance GetFileStatus() calls the static GetFileStatus(Filename), puts the result in returnStatus, and returns that local. Nothing else reads it, so returning the call directly means the same thing. In the settings parser, the "WELBETIX Spectral Band Limit Start Wavelength" and "End Wavelength" keys assign (float)float.Parse(value). float.Parse already returns a float, so the cast does nothing. The bad-pixel loop elsewhere parses into bad_pixel only to store it in BadPixelLocation[i], so I'll assign the parse result straight into the array. Its try/catch stays as it is.

This is cleanup, not a fix, so I'm keeping the parse calls and culture handling as they are. Switching to TryParse or naming an invariant culture would change how bad input fails, and that belongs in its own change. A test only has to show the same results as before: a known file gives the same status, the band limit values parse the same, and a bad pixel list still fills BadPixelLocation. The other files touched probably get the same treatment and are worth a quick look for leftover redundant casts.